The enums in GameEnums carry many alias members: several names for the same value, in different casing and wording. Examples are Single/SINGLE, Splash/SPLASH, Penetration/PENETRATION in AttackActionType, and Enemy/OPPONENT/OppTeam/EnemyAll for ENEMY in EffectTarget. Battle code mixes these aliases with the canonical names, so it is hard to search and easy to get inconsistent. We want each value to have one canonical name, with the aliases gone. Every battle system should compile against the canonical names only and behave the same as it does now.

This file switches on data.Type with the cases AttackActionType.Single, Splash and Penetration. The attack path and the heal path each have one such switch. The non-target effect filter compares battleNonTargetAttackEffectType against EffectTarget.Ally and EffectTarget.Enemy. In the enum, these names are aliases of SINGLE, SPLASH, PENETRATION, ALLY and ENEMY. They compile to the same values, so today the behaviour is correct. The problem is only that one value goes by several names.

The GameEnums cleanup drops those alias members entirely. That means every reference to an alias must move to its canonical member, or the build fails. I could keep the aliases and mark them obsolete. But the point is to end up with a single spelling, and a hard removal lets the compiler list every call site for me. Because each alias is explicitly assigned its canonical value, renaming the references does not change any numeric value. The switch cases keep the same dispatch and the filter keeps the same team logic. I also need to check whether any enum value is serialized or parsed by name from data tables. If the config uses strings like "Splash", a case-sensitive Enum.Parse would stop matching once the alias is gone. That still needs a look before I remove anything.

Other battle files need the same treatment. EffectRangeType.SingleTarget becomes TARGET_ONLY, and AATargetType.FollowAttack and AreaTarget become FOLLOW_ATK and RANGE, including the default parameter value of noFollowTargetType. UnitPushType.Inward becomes FORCE_PUSH_TOWARD_ATTACKER, EffectTarget.SelfTeam and Enemy become ALLY and ENEMY, and EffectTarget.Enemy becomes ENEMY in the areal-effect creators. Everything should follow the compiler errors rather than a text search, because short names like Enemy or Single may also appear in unrelated identifiers.

Tests should pin down that the attack switch still sends SINGLE, SPLASH and PENETRATION actions to the same processing. They should also pin down that the non-target filter still hits allies for ALLY, enemies for ENEMY, opponents when no effect type is set, and nobody for any other value. A round-trip check on loading the game data would catch any name-based parsing that still depends on the removed aliases.